The client's game data view is behind the server's schema. Clan perk trees arrive as nested data, a tree id mapped to perk ids and their integer levels, but the client exposes them as an untyped dictionary of plain objects. Every caller has to dig out and convert the inner values by hand. The server also now sends `openChestResults`, a list of chest-opening results, which the client drops entirely. Both should be readable as typed data, at load and on live updates, with change notifications, so that UI code can show perk levels and chest rewards.

Today the constructor reads `clanPerksTrees` with `ViewTools.toDict`, using an identity converter `(object x) => x`, so the field is a `DispatchingDictionary<string, object, object>`. The final-update case in `Dispatch` does the same. The outer keys come through as strings, but each inner value is whatever raw runtime object the payload held. Callers get no type help and have to convert each nested map themselves. Nothing in the constructor or in `Dispatch` mentions `openChestResults` at all, so that server field is silently ignored.

For the perk trees, I want each inner value converted into its own `DispatchingDictionary<string, int, Nullable<int>>`. That is a nested `toDict` with `Runtime.toInt` on the leaves. The `<string, int, Nullable<int>>` shape is already the convention for string-to-int maps in these views; the old `questStates` in `MissionState` used exactly that. Reusing it keeps consumers consistent. Making the inner maps dispatching dictionaries, rather than plain arrays or raw objects, probably also lets a nested path reach an individual perk level without rebuilding a whole tree. The field type, the `clanPerksTreesChanged` event type and the public getter all have to change together, because they share the one generic type. The conversion also has to be identical in the constructor and in the final branch of `Dispatch`, or a full reload and a live replacement would yield different shapes.

For chest results, I follow the `videoOfferRewards` pattern right beside it. The constructor gets a `hasField` guard that reads the field with its runtime hash and maps it through `toArray` and `toView` into `OpenChestResultInfo` objects. The class gets a protected array field, an `openChestResultsChanged` event and a getter. `Dispatch` gets a case that rebuilds the array and raises the event when `final` is set. Arrays here are replaced wholesale, so a non-final dispatch into them makes no sense. It throws "Invalid change dispatch: openChestResults", matching how `videoOfferRewards` is handled. I could keep the results as `object[]` the way `videoOfferRewards` does, but that would repeat the untyped problem I am fixing for perk trees.

Edge cases: when either field is absent from the initial payload, the `hasField` guard leaves the backing field null, so consumers must still null-check. For inner perk values, `Runtime.toInt` decides what a missing or odd leaf becomes, probably 0 for null; I should confirm rather than assume. The field hash passed to `getField` must be the correct one for `openChestResults`, or the constructor read will miss. The `OpenChestResultInfo` view type has to exist with a constructor taking the raw object, and its shape must match what the server sends.

This is one piece of a wider sync with the server schema. `MissionState.questStates` becomes an array of per-stage dictionaries. `builders` becomes a nullable int. `algorithms` becomes a string array. Each such change breaks callers that used the old types. I still need to look through the UI and logic code for every use of `clanPerksTrees` and of `clanPerksTreesChanged` handlers, since their signatures change and any casting code there becomes wrong or redundant.

A test should build the view from a payload with a nested `clanPerksTrees` and check that an inner lookup returns an int. It should also check that a final dispatch of `clanPerksTrees` raises the event with the same typed structure. For `openChestResults`, it should check that the constructor fills a typed array, that a final dispatch replaces it and fires `openChestResultsChanged`, and that a non-final dispatch throws with the expected message.